When a screen has no parallax layers of its own and the level relies on the shared "Global Parallax" layers, moving the camera positions those layers wrongly. They should shift from their own starting positions, depth kept, scaled by how far the camera has moved from the screen's center.

Right now the parallax update in CameraSettings always takes each layer's base position from CameraMovement.c.active.parallaxOrigins[i]. A box with no children has nothing useful there for the global layers, so the layers get placed from the wrong origins. SetGlobal already records the global layers' positions into layerOrigins, but it zeroes z and nothing reads those origins during the update. So I pick the origin source by whether the active box has children: parallaxOrigins when it has any, and layerOrigins otherwise. That choice goes in both places that compute newPos. SetGlobal should store the full t.position so the layer keeps its depth. The offset is still currentPos scaled by pZ, which comes from the layer's z.

The test builds a childless ScreenBox and a "Clouds" layer under "Global Parallax" at (2, 25, 15). It waits half a second and checks three things: the box is active, exactly one screen transition fired, and the camera ended up left of the box center. Then it asserts clouds.x equals 2 plus 0.5 times that move. The 0.5 is probably the depth fraction that z = 15 gives, which I still need to confirm against orthoZero and orthoBack. Origins are matched to layers by index, so the layers and layerOrigins lists must line up.